Client code under Intuit.Tax.Canada.T12011.Client carries a pile of stale using directives. Server, marshalling, native, operation, variable, ROE and ProFileCommon database namespaces are imported but no longer referenced. This clutters the file, hides the real dependencies and keeps unneeded coupling. Trim the imports to what the code actually uses.

This file in Intuit.Tax.Canada.T12011.Client imports several namespaces it probably no longer touches: Intuit.Tax.Engine.Server.Autofile, Intuit.Tax.Engine.Server.Marshall, Intuit.Tax.Engine.Native, Intuit.Tax.Engine.Operation, Intuit.Tax.Engine.Variable, the ROE client sub-namespace and Intuit.Tax.ProFileCommon.Database. The same kind of cleanup is running across many client and module files in the T12011 and T12012 trees. Each file gets pruned on its own rather than through a project-wide global-usings shuffle, so every file states only its real dependencies.

I keep ProfileSupport, ProFileTL.Client, Engine.Group, Engine.Form, Canada.T1.Client and ProfileSupport.Util, plus the System usings above them, System.Reflection.Emit among them. Before I drop each namespace, I still need to check the body for extension methods or types it resolves only through that import, because dropping one can silently change overload resolution or break the build. The check that matters is a clean compile with no new warnings and unchanged behaviour in the existing tests. No runtime logic changes.